The enum translator in the user-lock library no longer lines up with the enum names the rest of the code now uses. Agent types, session types, protected account types, licence statuses and week days all use the current PascalCase names elsewhere, such as SessionType.None, WeekDays.All and WeekDays.Saturday, but the translator still switches on the older names. The logon-denied reason translators also pick up the wrong `DatabaseHelper` namespace. Every enum value should map to the same resource label as before, using the current names, and the project should build cleanly.

The translator is a set of static methods that map enum values to localized strings from `Resources`. At present they name members like `AgentType.AutoDetect`, `SessionType.Interactive_RAS_IIS_RDP`, `ProtectedAccountType.UserAccount` and `OrganizationalUnit`, the upper-case `LicenseStatus` members such as `LENGTH_EXPIRED` and `MAINTENANCE_EXPIRED`, and `TimeFrame.WeekDays.AllWeek`. Other code has moved to the newer names: the hours form uses `WeekDays.None`, `All` and `Saturday` and `SessionType.None` and `Interactive`, and the new user status section notes that its enum still carries older names for the same values. The translator should match that naming, so I switch it to `AgentType.DC`, `SessionType.All`, `ProtectedAccountType.User` and `Ou`, `LicenseStatus.Valid`, `ExpireInLessThanOneWeek`, `ExpireInLessThanOneDay`, `Expired`, the three `Maintenance…` members, and `WeekDays.All`. Each keeps its current resource string.

The comments next to two cases suggest the old and new names may be aliases for one value. One says AutoDetect shares the domain-controller label, and the other says NONE means no licence warning. I need to check the enum declarations before I settle this. If the old and new names share a value, I cannot keep both as case labels, because C# rejects duplicate case values. That is why I replace each label instead of adding a new one beside it. If they are separate values, the old member probably drops into `default`, and I should confirm that is acceptable. For example, I should check that AutoDetect still shows as the DC label if it is a separate value. After the change, the comments mention AutoDetect and NONE while the cases use DC and Valid. They are still accurate only if those pairs are aliases.

The week-day case has one more catch. It returns `TimeFrame.WeekDays.All.ToString()`, an untranslated name. If `All` shares its value with `AllWeek` or another name, `Enum.ToString` may return any of those names, and .NET does not promise which one. The hours form skips `All` and `WEEKDAYS` when it fills its list, so this text probably rarely reaches the user. Still, a test should pin down what it actually returns rather than assume.

For `MergeableString`, the translator sits in the `ObtaTia.UserLockLibrary` namespace, and that library has its own `DatabaseHelper` namespace. Inside it, an unqualified `DatabaseHelper.MergeableString` probably resolves to the user-lock namespace before the `DocumentLibrary` one. Writing `DocumentLibrary.DatabaseHelper.MergeableString` removes the ambiguity and matches how another document configuration file already qualifies `DocumentLibrary.DatabaseHelper.SqlGenerator`. I prefer this to a using alias because it is local and obvious. The `ObtaTia.DocumentLibrary.Configuration` import looks unused here, so I remove it. I should confirm nothing in the file still needs it.

Other callers need the same renames. The hours form needs the new `WeekDays` and `SessionType` names, and a statistics document configuration needs `SQLServer`, `MsAccess` and `GroupFilterMode.NoGroupFilter`, and I expect more files use the old member names. I'll build the whole solution to find them rather than assume the list is complete.

Tests should call `Translate` for every member of each affected enum. They should check that `AgentType.DC` returns `Resources.DC` and that `SessionType.All` returns `Resources.SessionType_All`. `ProtectedAccountType.User` and `Ou` should return `Resources.User` and `Resources.OrganizationalUnit`. Each `LicenseStatus` member should give its matching `License_…` resource. Tests should also cover the logon-denied translators with a mask that combines several reasons, so the merged output is exercised through the correctly resolved `MergeableString`. One more test should record the string returned for `WeekDays.All`.